Tracking statuses and location reference types resolved by clsTrackingParams come back as the parameter rows' own IDs rather than the numeric values the rest of tracking and consignment planning compares against. As a result, status and location checks do not match the stored data, for example when a consignment that has arrived at a depot is split into items for a linehaul manifest. The resolved IDs should be the values the parameter rows carry for these lookups.

clsTrackingParams fills its status IDs through GetStatusID, and its pickup, destination and depot location IDs through clsParamVar.GetID, always asking for ReturnTypes.ID on the TRACKING_STATUS and TRACKING_LOCATION parameters. That gives back the parameter row's own key. The values stored in planning rows, such as LocationReferenceTypeID and StatusID, and the values compared elsewhere, are probably the number held in NumField1 instead. So any comparison against typTracking.DepotLocationID or the status IDs quietly fails, or matches the wrong row. The fix is to request ReturnTypes.NumField1 in all four lookups. I keep the last argument as False. Changing the callers to look up the row ID would spread the mismatch, and the parameter rows are clearly meant to carry the value in NumField1.

Edge cases: if a parameter row has NumField1 unset, the lookup will probably return 0. Two statuses could then collapse into the same value, so I want that caught. Other code that calls clsParamVar.GetID for TRACKING_STATUS with its default return type, as the new test does for eAtDepot, still needs a look to confirm its default agrees. A test should build a fresh database and check that ReadyStatusID differs from ScheduledStatusID. It should insert a consignment planning row at a depot using DepotLocationID, then split the consignment with SplitConsignment and read back the items and the new manifest.